The top goalscorers inbox mail uses the club's current league name in its title. If the mail is about another league, or the club has changed league since the mail was created, the title names the wrong league. It should name the league the mail actually reports on.

For MailType.TopScorers, the title today fills EH_TopGoalscorers__0_ with GetClub().GetCurrentLeague().Name(). That name is resolved when the title is displayed, not when the mail is created. So an old mail shows whatever league the club is in now. The mail probably already records which league it describes in _value1, used here as a league level. I want to look the league up with CompetitionManager.GetLeague(GetClub().Country, _value1), since that tracks what the mail is actually about.

I keep the null guards. A missing club or an unresolvable league should still yield an empty string, not an exception. I still need to check every place that creates TopScorers mail and confirm it sets _value1 to the league level, and whether older saved mails have a default there. A test should build a TopScorers mail for a league the club isn't in and check that the title names that league.